Saving a new audit formula is not atomic and does not survive reuse. The formula row and its item rows are written in separate steps with no transaction around them, so if an item insert fails the formula row stays in the database without its items. A second insert or update on the same data-access instance also fails, because state from the earlier call is left behind. Inserts should be all-or-nothing, matching how updates already behave, and one instance should handle any number of inserts and updates in a row.

Today the insert method adds a "Table" to "HB_AuditFormula" mapping to the adapter, runs the formula insert, does some work on the first formula row, then clears the mappings and runs the item insert. No transaction surrounds this, so an error in the item step leaves the formula row committed. The update method already opens the connection, begins a transaction and attaches it to its command, so insert is the odd one out. I want insert to follow the same pattern: open the shared connection, begin a transaction, attach it to both insert commands, commit after the item update, and roll back in the catch. Before rolling back I check that the transaction exists and that its Connection is still set. Open or BeginTransaction can fail before the transaction is assigned, and once a transaction is committed or rolled back its Connection is null, so the check keeps Rollback from throwing and hiding the original error. The finally block closes the connection.

Reuse breaks for two reasons. First, both methods add the "Table" mapping without clearing first, so a second call adds a duplicate mapping that probably throws. I clear the mappings before the first Add in both insert and update. Second, the finally blocks dispose adapter.InsertCommand and probably its connection. The command getters cache their commands on the instance's shared connection, so the next call reuses a disposed command and connection. Rebuilding everything for each call would need broader changes, so instead the finally blocks of both methods create a fresh connection from GetAccConnStr and null out updateCommand, insertAuditFormulaCommand and insertAuditFormulaItemCommand. The getters then rebuild them on the next use, and I update the caching comment to describe this lifetime.

I also set AcceptChangesDuringUpdate to false for the insert. The code that follows handles failed rows and returns false without accepting changes, and it relies on row state. If the first update accepted the formula rows early and the transaction was then rolled back, the dataset would report rows as saved that never were. Keeping them Added until the whole operation succeeds probably keeps the dataset consistent with the database, but I still need to check where changes are accepted later.

Tests should cover: two inserts in a row on one instance both succeed; an insert followed by an update, and the reverse, both work; and a forced failure in the item insert leaves no formula row in the database and leaves the dataset rows not accepted.